The test helper that signs Ana in and opens "Meus pedidos" assumes the home's sign-in sheet is always still open after accepting the terms. It breaks whenever that sheet is already gone. Login should reach the login page on either path, so the order tests stay reliable.

Right now the helper runs a fixed script: menu, answer Aceito, answer ENTRAR, then types email and password, taps Entrar and finally Meus pedidos. The "answer ENTRAR" step only makes sense if the sign-in sheet is still up after "answer Aceito". When the sheet has closed, that answer has nothing to act on and the rest of the script types into the wrong page. I'd rather branch on what the app reports than hard-code one flow. Executar returns text, so I check whether the reply to "answer Aceito" contains "SHEET". If it does, I answer ENTRAR. If not, I tap "Meus pedidos", which for a guest probably leads to the login page.

After that both paths converge on the same credential entry, Entrar, and a final tap on Meus pedidos to open the orders for the signed-in user. The "SHEET" marker comes from Executar's output format, which I still need to confirm. The tests built on this helper should still reach the orders page whether or not the sheet appears.